The seal AI script still finds its closest threat through late-bound, dynamically typed code. The offset and squared distance to each bear are held as plain objects, then read and compared through reflection-style runtime helpers. The distance threshold is also written as the hex literal 0x258. This makes the script hard to read and slower than it needs to be, and type mistakes only show up at run time. I want the seal script strongly typed and readable, like the other animal AI scripts. Threat selection must behave exactly as it does today.

Today FindClosestThreat declares offset and s_dist as object. It reads sqrMagnitude through UnityRuntimeServices.GetProperty and compares against distance_to_closest_obj with RuntimeServices.InvokeBinaryOperator("op_LessThan", ...) wrapped in ToBool. It then converts the result back with System.Convert.ToSingle. The loop walks the bear array through a second reference, t1, with a hoisted length variable, and the result passes through throwaway locals such as closest and closest0. In the update path and here, the threshold appears as 0x258, which is 600, and a comment has to explain that. None of this needs to be dynamic: the offset is a Vector3 subtraction and sqrMagnitude is a float.

I'll type offset as Vector3 and s_dist as float and use a plain < comparison. The loop becomes an ordinary indexed loop over objs, and the early and final values are returned directly. I'll write 600 in decimal in both comparisons and rewrite the comment in the update method to say the same thing without the hex. The comparison directions must be kept exactly. The update method acts only when distance_to_threat is under 600. The early return of the player fires when s0_dist is over 600. The final pick uses s0_dist >= distance_to_closest_obj, so with no bears the distance stays infinite and the player is chosen, and on a tie the bear wins. Once the UnityRuntimeServices calls are gone, the UnityScript.Lang and System.Reflection usings are probably unneeded. Boo.Lang.Runtime may still be used elsewhere in the file, so it stays until I've checked.

The wolf, wooly and yak scripts get the same clean-up in parallel, so the seal should match them. A test should cover four cases: no bears (player returned), a player beyond 600 (returned without scanning bears), a bear nearer than the player, and an exact distance tie (bear chosen).